Inside SegmentProjector, two unrelated methods share the meaningless name ahm. One indexes the master areas' segments and vertices, and the other projects a point onto them. Readers cannot tell them apart at the call sites. Each should carry a name that says what it does, with no change in behaviour.

Today SegmentProjector has a private ahm(GAreaCollection) that builds the index of master segments and vertices. It starts from an XBox of gac.Box inflated by half the larger side plus one. It also has an internal ahm overload taking a point, tolerances, units and a rounding flag, which returns the projected XPoint together with the ProjectionKind and nearest GSegment. Only the overload resolution on the argument types keeps the two apart. A reader at a call such as tmqng.ahm(xpp, …) has to go look at the body to see what happens. I want to rename them to IndexMaster and Project. The doc comments already describe exactly those roles, and the names are plain verbs that fit internal/private use.

This is a pure rename, so the bodies stay untouched. Both constructors call the indexing method and need updating. The caller that uses the projector needs updating too, and I'll rename its local tmqng to projector while I'm there. Other opaque names, like the locals xxt, rdu and svip and the method zm, get the same treatment. The compiler will catch any missed reference. Existing projection tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.